Nothing checks the whole path a user takes with a journal entry definition. They create it in the entry editor (New Entry), it is stored on the sheet, the journal is packaged from it, and later it is reopened with Edit Entry. Each step works alone, but the stored form could drift from what packaging or the editor expects without anyone noticing. I want one end-to-end check. A definition built in the editor should package into the right cube, entry number, header and lines, and reopen showing the same cell references with no warning dialogs.

The add-in has separate pieces. JournalDefinitionViewClass builds an entry definition from the editor's settings (BuildEntryDefinitionFromCurrent). The workbook definition cache stores it on a sheet (PutEntryDefinition). GeneralUtilities.PackageJournal reads it back to produce the entry, and UpdateFormWithJournalSelection fills the editor from a stored definition. The existing tests in this class, such as the reference-picker one, each exercise one step. None drives a definition through all of them. A format mismatch between writer and readers would get through, and the user would only see it as a wrong journal or an editor that reopens blank or complains.

So I am adding a single test that copies the real user flow rather than more per-step tests. It uses the existing LoadExcel and WriteJournalSheet helpers and the JournalCube fixture. It adds a text dimension "Source" so there is a header member selection, and puts the cube in the cache. Then it opens the editor the way New Entry does: the cube and definition name are set, and UpdateFormWithCubeSelection creates the settings from the cube's dimensions. It then assigns each setting a formula as the reference picker would. The test asserts IsCurrentEntryDefinitionValid before saving, because the editor only saves valid definitions.

The formulas cover edge cases I want pinned down. The journal group is left null, meaning never set, while comments get an empty string. Both should survive the round trip, and the comment should come back as "". One line dimension uses a three-row range ($A$5:$A$7) while another uses a single cell ($B$5). Packaging probably applies the single cell to every line. The debit/credit range spans three rows, but I expect two lines with accounts "4000" and "5000". That probably follows from the data WriteJournalSheet writes, likely a row with no amount that gets dropped. I should confirm that against the helper before fixing the expectation.

From packaging I check the cube name it returns, the descriptor's entry number "JE/100", the "Source" header value "Adj" taken from B3, and the line accounts. Then I reopen with a fresh editor. It is built the way Edit Entry builds it, from the sheet's entry view (GetSheetEntryView, GetEntryDefinitionList) with the cube list supplied. I wrap UpdateFormWithJournalSelection in MessageBoxes.Answer to capture any dialogs and assert none appear. Then I compare the restored formulas for number, header, both line dimensions, debit, and comment against what was entered.

I expect no production change if the paths already agree. If the test fails, the failure itself shows which side (storage, packaging or editor load) disagrees, and that code needs a look then. The test has to pin down the exact stored references and packaged values, not just that something was saved.